Disconnecting the Google account while a Drive backup is still running can leave a stale manifest behind. The running backup rewrites the manifest with the old account's folder and file IDs after sign-out has already deleted it. A later reconnect to another account or client then hits 404s instead of uploading fresh. Sign-out should reliably leave no manifest behind.

Right now SignOut clears the vault, calls Use(null), deletes Service.ManifestPath and rereads the manifest, all synchronously. A backup pass already in flight keeps going, and when it finishes it writes the manifest again. That brings back the old IDs we just threw away, so the next connection to a different account or client trips on 404s. The deletion has to come after the running pass has fully stopped.

I'll make SignOut async. It calls Service.StopNow(), then awaits Service.Current, and only after that deletes the file and rereads. Calling StopNow alone isn't enough, because the pass could still write on its way out, so I want to wait on the task itself. I still need to check whether Current can fault or be cancelled here, since that would throw before the delete. The one caller, BackupWindow.OnDisconnect, becomes async void and awaits SignOut before it clears Storage.Text and refreshes. A test should check that after SignOut completes during an active backup, the manifest file is absent.